Several controller actions in the web API assign the IOManager result to a typed local list and then immediately return that variable. This adds noise to every endpoint. Each action should return the manager call directly, with every route's behaviour unchanged.

In the stock controller, the barcode action and the GetByTimeStamp action each build an IOManager. They store the result of GetStockbyBarcode or GetStockByModifyTime in a List<Stock> local and return it on the next line. The same pattern appears in the product, price, order status, producer, purchase order and picking list controllers. In every case the local is never read again, so it adds only lines and a repeated type name. Returning the call expression directly keeps the same value and order of evaluation.

I am not inlining the IOManager construction as well. Its constructor arguments differ between controllers (uow versus null), and keeping it on its own line keeps that difference easy to see. The return type has to match what each manager method returns. The compiler checks that, so I don't expect behaviour changes and no new test is needed. Existing endpoint tests should still pass.